Game tuning values and URLs are hard-coded as magic numbers and literals across many scripts. Examples are the one-week session expiry, round lengths, credit rewards, lerp speeds and social page links. The main-menu session row repeats the expiry literal that Session uses. These values should live in one shared place, so a change in one spot reaches every use.

In MainMenuSession, the status label shows "expired" instead of "resigned" when a resigned session's SecondsSinceLastUpdate is at or above the literal 604800.0. Session makes the same test on secondsSinceLastUpdate, with the same inclusive bound, to decide that a game left for a week has ended. The two copies have to agree, or the menu will label a game differently from how Session treats it. Copying the number by hand is how they drift apart. I'm replacing the literal in both places with one shared constant, Constants.SESSION_LIMIT_IN_SECONDS. The class already holds WELCOME_BONUS, so it is the natural home.

The comparison stays >= and the value stays one week, so behaviour does not change. The same sweep covers the other magic numbers: round durations, credit rewards, booster multipliers, lerp speeds, URLs and the combination cap. One thing changes value. MainMenu's refresh timer moves from 0.0f to Constants.REFRESH_TIME, and I still need to check that this is intended. A test should pin the boundary: a resigned session at exactly the limit reads expired, and one just under the limit reads resigned.